The PDF control's file read/write calls in the HTML render path, and in other spots, use a bare `FileIO` name that does not resolve to the project's own file helper, so the code does not build. The control needs to compile and keep its behaviour so its page operations can be exercised by tests.

In the `renderType = 9` branch, the code reads the output file through `FileIO.File(FileName, False)`. When the lowercased text contains "quickpdf", it replaces "QuickPDFLibraryDraw" with "Selravio" and writes the bytes back through `FileIO.File(FileName, True)`, but only if they exceed 50 bytes. The bare `FileIO` probably binds to the `Microsoft.VisualBasic.FileIO` namespace, not the project's helper class, so `File` is not found. I will write `File_Input_Output.FileIO.File` in full at both spots. I could add an import alias instead, but each call then still depends on how the name resolves. The full name is explicit and matches the other call sites. The read/write flag, the replacement and the 50-byte check stay exactly as they are.

The same problem appears elsewhere. The RTF fallback reads through `FileIO.File`, and another place calls `FileIO.get_File`. Both move to the full `File_Input_Output.FileIO.File`. The document getters that call `Me("")` and `[Get](Filename)` should call `PDFLib` directly, and I still need to check that `PDFLib` does what those calls expected. The main check is that the project compiles. A test for the HTML path should confirm that "QuickPDFLibraryDraw" is replaced and the file is rewritten when the new bytes are larger than 50.